Finished sound objects are never actually pooled: the per-name unused list gets created but stays empty, so every replay has to build a fresh object. A sound object destroyed at its end by AudioLoadComponent also breaks the cleanup pass. Replays should reuse objects, and cleanup should tolerate destroyed ones.

The cleanup loop walks a copy of m_dicAudioList's keys and reads each entry's time against s_MaxAudioTimeC. Entries that pass that check probably end up in m_steplg, and the second part then looks up or creates the list in m_dicAudioUnList under thisGo.name. That part never puts the object into the list, so the pool stays empty and the object is simply dropped. The fix is to deactivate the object and add it to goList there, because PlayAudio probably reactivates pooled objects. I still need to check that PlayAudio really does this.

The second problem is that AudioLoadComponent can destroy a sound when it ends, leaving a Unity-null key in the dictionary. Reading thisGo.name, or calling SetActive on it, would then probably throw. So I check for null at the top of the loop, remove the stale entry and continue. That means a destroyed object never reaches the pool. A test should play a sound, let it finish, and show that the next play reuses the inactive object. It should also show that a sound destroyed before cleanup raises no exception and leaves no entry behind.